The profile screens in the LinkCredit area fail silently. When loading or saving the member profile goes wrong, for example the request fails, the response is too large, or parsing breaks, the error is swallowed and the user gets no message. A profile with no nickname also crashes the name display. Errors should show up as an alert, and a missing nickname should show as an empty name.

Today the `MyName` getter calls `MyProfileDetail.nickname.ToUpper()` once a profile is loaded. A null nickname throws there, even though the getter already returns "" when no profile is loaded. I make it null-tolerant so that a missing nickname also gives "". The request methods each build a fresh `HttpClient` with `MaxResponseContentBufferSize = 256000`, and they never dispose it. Their inner try blocks end in empty `catch (Exception ex)` handlers. An oversized response, a network failure or a bad JSON payload therefore just stops the work. IsBusy probably still gets cleared in a finally, but that needs a look, and the user never learns anything went wrong.

I don't want to restructure these methods. I'll use the same pattern the sibling profile screens are getting: send a `MessagingServiceAlert` through `MessagingService.Current` with the title "My Profile", a message of "Error: " plus the exception text, and an "OK" button. That keeps the UX consistent. I'll also switch to `using var client` so each client is disposed when its method exits. The comment about the buffer limit needs updating too. It currently says the failure is swallowed, and after this the failure shows as an alert. A test should check three things: a profile with a null nickname gives "" for `MyName`, a failing or oversized response raises exactly one alert with the "My Profile" title, and IsBusy returns to false afterwards.